The type converters for the vector, box, sphere and line types in Valnelio.Vector do not round-trip ordinary values. When a value is read from a string, any component that has a minus sign, a decimal point or an exponent quietly becomes 0. So "1.5, -2, 3" comes back with zero components. When a value is written, the numbers follow the thread's current culture and not the culture that was passed in. Strings written under one culture can then fail to read back under another. Converting to text and back should give the same value for any valid number, using the requested culture both ways.

In this line converter, ConvertFrom splits the text into six parts and calls double.TryParse with NumberStyles.None on each one. That style accepts only digits, so any part with a sign, a decimal separator or an exponent fails to parse. The field then keeps the 0 it was set to just before the call. The comment above the parsing states this outright. ConvertTo writes the origin and the point 10 units along the direction. It calls string.Format without a provider, so the numbers take the current culture and ignore the culture argument. A line through a negative or fractional coordinate cannot survive a round trip, even within one culture.

The fix for reading is to parse with NumberStyles.Float. It allows a leading sign, a decimal point, an exponent and whitespace, and it reads the separator from the given culture. Thousands separators stay excluded. That matters because the fields are separated by commas, and allowing thousands grouping would only confuse parsing in cultures that group with commas. On the writing side I pass culture as the format provider, so output and input agree. I keep the "parse failure leaves 0" behaviour and shorten the comment to say only that. The same faults sit in the sphere, 2D/4D vector, box and float line converters, and the integer vector needs NumberStyles.Integer. Those change together. The other converters that are not in front of me probably have the same pattern and still need a look.

One edge case is a culture whose decimal separator is a comma. Its output would then clash with the ", " field separator, and I am leaving that as it is here. Tests should round-trip a line with negative, fractional and exponent components under the invariant culture and under an explicit culture. They should also confirm that the direction rebuilt from the two points matches the original.